Several public control fields on the controller's forms carry misspelled names, such as the firmware id text box on the firmware update form ("Firmaware") and the "run forever" checkbox on the ERTT form ("Forewer"). These names are used from action code and from tests, so the typos spread. They should be spelled correctly everywhere they are referenced, with no change in behaviour.

In this actions file, two handlers fill the firmware update form's "current firmware" group from event data. They set the manufacturer id, the firmware id and the checksum, each formatted with Tools.GetHex. The firmware id goes into a public field named FirmawareIdTextBox. The misspelling starts in the form's designer code, where it is used for the field declaration, the constructor, the Controls.Add call, the designer comment and the control's Name string. Any caller has to repeat it. The fix is a plain rename to FirmwareIdTextBox. I'm not adding an alias property, because keeping the old name alive would only preserve the typo.

A field rename breaks the build at every use that I miss. So both assignments here, around lines 107 and 260, must change along with the designer file. The test that polls the text box and checks its value must change too. The same cleanup covers RunForewerCheckBox on the ERTT form and the menu item asignToolStripMenuItem on the main form, plus their users. Other files probably reference these names as well and still need a search. The existing test already pins the behaviour: after Get, the firmware id box shows "00 10". It should keep passing unchanged except for the new name.